Two bugs in the common data view. First, when adding a new item fails with an exception, DoAddNewItem still returns "添加成功" ("added successfully"), so callers show success after an error. Second, editing a row in the grid should save the change automatically, but the row-changed handler does not find the edited row, so the edit is not saved. Both should behave correctly.

In DoAddNewItem the catch block sets an error message on the control and logs it, then falls through to the final return of "添加成功". Its own header comment says success also comes back after an exception. I'll have the catch block return the same error text it sets with SetMessage, "添加方法发生错误！", and update the comment to match. The null return for permission denial stays as it is. Callers that compare the result against "添加成功" will now take the failure path. That is the point of the fix, but any caller that treats every non-null result as success still needs a look.

DataRowChangedHandler passes its sender to DoUpdateByIdItem. For a DataTable RowChanged event the sender is the table, not a row. The selected-item lookup only knows about a Button and presumably other controls, so the edited row is never found. The event args do carry the DataRow, but the update path works with DataRowView. So I'll scan e.Row.Table.DefaultView for the view whose Row matches and pass that view in. Then I'll add a DataRowView branch first in the sender check so it is used directly. If the row isn't in the default view, for example because it is filtered out or deleted, nothing is updated. Building a new view could work too, but the default view is the one the grid probably binds to. Tests should check that a forced exception during add returns the error string, and that a RowChanged event leads to an update of that exact row.